The upcoming revisions and downloads notices report is not covered by tests, and its export nesting is not checked. The export should list each fleet, then each driver or vehicle under it, then each category under that driver. Each category should be followed by its notices, one line per notice with status, send date as dd/MM/yyyy HH:mm, and phone, separated by semicolons. A category with no notices should show a line starting with "Sin avisos" instead of being left blank. This matters because recipients read this export to see which drivers have pending or sent notices.

factoryReport.getReport already builds the other report types in this test class, and the tests read its output through the Csv helper as an array of lines. The notices report comes in through the AvisosProximasRevisionesDescargas interfaces. IReport holds flotas, IFlota holds ConductorVehiculo, IConductorVehiculo holds Categorias, and ICategoria holds Avisos. I still need to check how getReport walks that tree for this type: the order it writes levels in, how it formats the date, and what it does with an empty category. Right now no test pins any of this down.

I want the test to state the expected reading order. That is the fleet name, then the driver, then the category name, then that category's notice rows, then the next category. For a category with nothing in it, the row should begin "Sin avisos" and not simply be missing. The notice row should be status, date and phone joined by semicolons, with the date in day/month/year plus 24-hour time.

Building five small fake classes for the five interfaces would be noisy. Instead I'll write one private Aviso class that implements all of them. Texto backs every name-like member: EstadoAviso, NombreCategoria, Descripcion, IFlota.Nombre, and both Title and SubTitle. Hijos backs every child collection. Because Aviso implements every interface, an Aviso() array can be returned as any of the interface arrays through array covariance. FechaEnvio and Telefono return fixed values, so the expected row is a single literal. BreakAfterFleet returns True, which exercises the page-break path too.

The title and subtitle lines come before the fleet, and the page-break handling could add lines. So the test shouldn't hard-code absolute indexes. It finds "NORTE" with Array.IndexOf and checks everything relative to that. The first assertion checks the fleet, driver and first category in order, and prints the whole joined output on failure so a layout mismatch is easy to read. The notice row is expected two lines after the category, at n + 4. The line in between is probably a column header, and I'm leaving its text unasserted. The same gap applies to the empty category: its name is at n + 5 and the "Sin avisos" line is at n + 7. I'll use StartsWith there, so any wording after that prefix is left to the implementation.

There are a few edge cases. The date format depends on culture, so the report code probably has to format explicitly and not rely on the thread culture, or this assertion will flake on machines set to other cultures. The category text "Revisión por km" has an accent, so the Csv helper and the report must keep it intact. If either one mangles encoding, the equality check on that line will catch it. An empty Hijos defaults to an empty array and not Nothing, so the empty category is genuinely empty and not null. A null collection is a separate case that this test deliberately doesn't exercise.

If getReport doesn't yet produce this layout for IReport, that builder needs the matching change: emit the category line, the notice rows in the semicolon form, and the "Sin avisos" line when Avisos is empty. The test pins exactly that: the fleet → driver → category nesting, the notice row content and format, and the placeholder for a category with no notices.